The ranking logic, like much of the client, is full of casts that convert values to types they already have or that the compiler converts implicitly. They clutter the code and raise IDE warnings. I want them gone, with no change in behaviour.

In RankingsLogic, the check for whether listType contains rank type 50 or 51 casts each literal to short. When either is present, the check sets IsContainsGuild and also sends a CSQueryGuildTopOneRanksMsg. The music branch also casts eMusicParam.MusicId to short before calling GetMusicRankTypeInfoList. Both casts are probably no-ops. 50 and 51 are int constants within short's range, so if listType holds shorts they convert implicitly and Contains still compares the same values. MusicId is probably already short, or a type the parameter accepts without a cast. The enum casts on Mode and Level are real conversions, so I keep them.

This is part of a wider cleanup that removes similar casts in other classes. In each one I need to check that dropping a cast does not change which overload is picked. A comment in LimitMethods describes exactly that concern, so it needs a look. A test should confirm that a query containing 50 or 51 still sets IsContainsGuild and sends the guild query, and that a music rank request resolves the same rank types as before.